A module's code can carry XML comments between jobs, such as a "user area" note inside the root serial. These comments need to survive a load, compile and write-back cycle. They must also stay out of the way of anything that walks the job tree. Today the navigation calls on the job container return comment nodes as if they were children or siblings, so callers have to filter them out. Writing the module code back must also keep every job's number as compiling gave it, or the predecessor lists stop matching.

At present the container's ChildNodes hands back a copy of all of a node's children. FirstChildNode, TailChildNode, NextNode and PrevNode index straight into the raw Childs list. A comment node kept in the tree therefore shows up as a first child, a last child or a neighbour. That is why the test helper ChildNames filters out jnaComment itself. Any caller that forgets to do the same treats a comment as a job. I want comments and the XML declaration to stay in the tree, because that is how they get written back. Navigation, though, should step over them in one place, the container, and not in every caller.

Once ChildNodes and its siblings skip non-job nodes, the helper's own filter becomes redundant, so I drop it. The helper then exercises the container's behaviour directly. MainXml gets a comment inside the root serial, between b1 and job1, so the test covers a comment in the middle of the sibling chain and not only the one at the top of the document. Other code that still compares NodeAttr against the old Normal value needs to use jnaJobNode. Each of those places still needs a look.

The test should pin down three things. First, the child names of each group still list only jobs. Second, after CompileModulTreeToCode the serialised serial still holds the " user area " comment, and its element children that have child elements are still begin, shell, parallel and end. Third, NodeID for every named job is the same before and after writing the code. Compiling gives comments no number, so writing probably must skip them the same way. Otherwise predecessor references would point at the wrong jobs.